The game system loader's Load step registers nothing, so the game manager has no controller or view model in the container. Status changes, scene transitions and data load/save/reset requests go unhandled. Code resolving the "GameManager" view model finds nothing. Load should set all of this up at startup.

Right now Jekyll_GameSystemLoaderBase.Load is empty. The GameManagerController subscribes to status-change, scene-transition and load/save/reset events in Setup, and it has an injected GameManager property keyed "GameManager". Other code, such as MMTools.GameManager, resolves GameManagerViewModel from the kernel container under that same name. None of this works unless something registers the controller and a named view model. The loader is the place uFrame gives for that wiring at kernel load.

I create one GameManagerController and register it with Container.RegisterController. Then I register the result of its CreateGameManager under "GameManager". Using the controller's factory, and not constructing a GameManagerViewModel directly, keeps creation with the controller. The name has to match the Inject key and the resolve call exactly. I need the uFrame.MVVM using for these calls. A test should check that after Load, resolving "GameManager" returns a non-null view model.